Several doc comments on the single-table import methods say the wrong thing, and anyone reading them will misjudge what an import does to existing data. The staff and menu comments call the methods upserts, though they replace whole tables. The vendor comment names a "Del" flag. The unit-of-measure comment names the wrong connection string. The comments should describe the real behaviour, including what happens when an empty list comes in, so callers know when rows get wiped.

The summaries on AddVendors, AddStaffs, AddMenuHeaders, AddMenuLines and AddUnitOfMeasures no longer match what the methods do. As I read the bodies, AddStaffs, AddMenuHeaders and AddMenuLines each replace all rows with the incoming list, and skip the replace when the list is null or empty. That is the opposite of "upsert, existing rows kept". The menu header comment also claims a menu-ID key with untouched leftovers. The staff comment says Del-flagged entries are removed by ID, which is probably text copied from the vendor method. Vendors are the ones with a delete path, and it is driven by the DTO's Action being Delete, not by a "Del" flag. The unit-of-measure note says it writes through the main connection string. I need to check that it actually uses the replication connection string, as I believe it does.

I am fixing the comments rather than the behaviour. The table-replace semantics look deliberate for a full import. The comments are what drifted, and changing the code to fit them would quietly alter how imports behave. The empty-list case matters most. Callers can pass an empty list without fear of wiping a table, and the comment should say so explicitly.

The bodies stay as they are, so existing tests stay valid. The empty-list guard is worth pinning, though. A test should check that AddStaffs, AddMenuHeaders and AddMenuLines leave current rows in place for null and empty lists, and replace them all otherwise. I should also look over the other import methods' comments for the same kind of drift.